Three bugs in the CRM app server. When a member pays a card renewal of 19.99, WeChat Pay is sometimes asked for 1998 fen, so the member is charged one fen short. The promotion id attached to each gift or coupon entry is read from the wrong result column, so entries point at the wrong promotion. When pending order-to-CRM rows are pushed, the cleanup deletes every row with the same order number, including rows not yet sent. The charge must match the displayed price, the promotion id must be correct, and only rows that were actually sent should be cleared.

Today the JSAPI renewal path sets `jsApiPay.total_fee` by multiplying the yuan amount by 100 and casting to int. The comment above it already says the cast truncates, and `19.99 * 100` in binary floating point is just under 1999, so the order goes out as 1998 fen. Rounding to the nearest integer before the cast gives the intended fen value. I'll keep the result in integer fen and update the comment, since it currently describes the bug as if it were intended. `Math.Round` defaults to banker's rounding, but that only matters at an exact half fen, and a price entered in yuan and fen never produces one. What matters here is values that sit a hair below an integer.

In the block that builds `fFGZGiftInfo` from `drCode`, `cxid` is read with `DbUtils.GetInt(drCode, 5)`, while the neighbouring fields use indexes 2, 3 and 4. The promotion id is actually at position 6 in that select, so I'll read from 6. The query text for `drCode` still needs a look to confirm the column order, and to see what index 5 holds and whether anything else should read it.

The coupon push loads rows from WX_ORDERTOCRM into a list of `Crm_UpdateCoupon_P`, sends them through `ICrmBLL`, and then for each sent row deletes `where ORDERNO = '...'`. One order can have several pending rows, with different bills or coupon types, and some of them may not be in this batch. Deleting by order number alone drops those rows silently, and the old comment admits it. The table's BILLID is selected at index 0 but never kept. So I'll collect the bill ids in a list that runs in step with `lists` and narrow the delete to order number plus BILLID plus COUPONTYPE. That triple identifies the row that was sent.

I'm choosing a parallel list over adding a bill-id property to `Crm_UpdateCoupon_P` because that type is probably the payload handed to the CRM layer, and I don't want to change what gets sent. The two lists stay aligned because I add to both in the same reader loop and nothing reorders `lists` before the delete. The new values go in as parameters through `DbUtils.SpellSqlParameter` and `DbUtils.AddIntInputParameterAndValue`, following the file's existing helpers. The existing `cmd.Parameters.Clear()` after each execute keeps iterations from leaking parameters into each other. The order-number part stays as the escaped literal. `couponType` is assumed to be an int here, and that needs checking against the class.

Tests should pin down three things. A renewal of 19.99 must produce `total_fee` 1999, and whole amounts must be unchanged. The promotion id must come from the correct column for a known gift row. With two pending rows sharing an order number but differing in bill id or coupon type, pushing one must leave the other in WX_ORDERTOCRM.